Under Mono, picking a source or destination connection from the drop-down in the package forms does not trigger the form's text-change handling. The form goes on acting as if nothing was chosen, so the dependent state is not refreshed and validation does not run. Selecting from the list should behave as it does on Windows.

The source and destination connection combo boxes already wire SelectedIndexChanged, DropDownClosed and TextChanged. The follow-up logic lives in CbSourceConnection_TextChanged and CboDestinationConnection_TextChanged. On .NET, picking an item changes Text, so TextChanged fires and those handlers run. Mono raises no TextChanged when a drop-down list's selection changes, so the handlers never run after a pick. I could move the logic into the existing selection handlers such as cbSourceConnection_SelectedIndexChanged. The smaller fix is to also subscribe the same TextChanged handlers to SelectedIndexChanged, with a comment saying why.

On Windows both events may now fire for one pick, so the handlers run twice. That only works if they are probably idempotent, and I still need to check that. The same wiring has to go into the other package forms that have connection and for-each combos. A test should select an item without typing and confirm the handler's effect appears once.